After a commander opens the free star box in the shop and dismisses the reward dialog, the countdown to the next free box has to end at the next day boundary in the server's time zone (UTC+8, which is 16:00 UTC). That must hold whatever hour the game is played. If it is off, players are told the wrong time for their next free box.

The existing shop test opens the box with Btn_get, waits, and checks the reward names and the "当前拥有1个星际宝箱" note. It never closes the reward dialog, so it never sees the countdown that follows. The day boundary for that countdown is probably worked out in the wrong zone, or in client local time, somewhere outside this file; that still needs a look. I extend the test to click Btn_ok, wait, and read the "hh:mm:ss秒后可免费开启" text. I don't compare against a fixed expected string, because the remaining time depends on when the test runs.

Instead I take UTC timestamps before and after the client run and add the parsed TimeSpan to the later one. I then fold the result's time of day, relative to 16:00 UTC, into a symmetric range of about plus or minus twelve hours. The fold adds 129600 seconds so the modulo stays non-negative, which covers runs just before or after the boundary. Because the screen was dumped at some unknown moment during the run, the assertion allows a window sized by the run's duration plus five seconds of slack at each end. It should pin the boundary at 16:00 UTC whatever the machine's local zone is, and still require that no exception appears on screen.